When an eighth note is being placed and the left mouse button is released over an occupied cell, the note tool toggles as if a note were there. It does this even when the tile in that cell is not part of a note. Toggling should only happen when the release lands on an actual note; otherwise the cell should be treated normally.

In the 1/8 case, `checkempty(rowIndex.Value, columnIndex.Value, 2)` sets `flag`. If `flag` is true and `Input.GetMouseButtonUp(0)` fires, the code takes the toggle path. That path probably reads and rewrites `fnotecontainer.GridInfo` and `Rowninfo` for the note at that spot. `checkempty` only tells me the spot is occupied in some sense. It does not tell me that the grid cell holds a note. So a non-note tile, such as a preview tile, can trigger a toggle on note data that does not exist.

I'll add a check of `fnotecontainer.GridInfo[rowIndex.Value - 1][columnIndex.Value].fill` to the existing condition. That keeps the row-minus-one indexing the surrounding comment describes. The related actions are getting the same `fill` guard, so the tools stay consistent.

Row 0 would index -1, which is an existing limit and not something this change adds. A test should release the mouse over a non-note tile and confirm nothing toggles. It should also release over a real eighth note and confirm that note still toggles.